The retry loops in this file pause for a fixed 300 ms between attempts, and other places use their own hard-coded delays. I want one configurable retry delay used everywhere, so the pause can be tuned for slower or faster devices without editing each loop.

Each retry loop in this file counts failures and sleeps a literal 300 ms before continuing. Two loops give up after more than retry/2 failures, and one gives up after more than retry, then rethrows. The delay is baked into every loop. Elsewhere the reconnect path sleeps 1000 ms, so the pauses do not agree and none can be changed without editing code. I'm replacing the literal with a shared retrySleep value, cast to int for Thread.Sleep, and leaving the retry counts and conditions exactly as they are.

The reconnect sleep in the other file moves to the same value. Its comment still says a one-second pause, so that comment needs a look. I still need to confirm where retrySleep is declared and what its type and default are. It probably isn't an int, given the cast. If its default isn't 300, the retry timing changes here. If it isn't 1000, the reconnect pause changes too. A test should set retrySleep and check that a failing operation waits about that long between attempts. It should also check that the number of attempts stays the same.